Realtime capture has two gaps. A Realtime printer record whose call time is not a real date, such as 30 February, should be logged as unparseable and counted, just as an unparseable LOG record is, and should not surface as an unexpected exception in the record-processing thread. When the printer resets its connection partway through a record, capture should log the closed connection and still accept and parse the next Realtime record. Both need tests.

The existing unparseable-record test only covers the LOG printer. It checks for the "Unable to parse LOG printer record" line, checks that `LOGRecordUnparseable` reaches one, and checks that no LOG fields are raised. The Realtime path goes untested for a record that looks well formed but carries an impossible date. My guess is that the date conversion throws and nothing turns that into a parse failure, so the exception reaches the generic "Unexpected exception in ProcessRecord thread" handler. I extend the same test. I send `Records.RT` with "2026/12/14" replaced by "2026/02/30". Then I wait for "Unable to parse Realtime printer record" and for `RTRecordUnparseable` to reach one, and I assert that the unexpected-exception line never appears. The Realtime parser probably has to treat a failed date conversion as unparseable, and that still needs checking in the capture code.

The second case is a reset connection. I open a raw socket to the RT port and send a partial record ("6135550113 RES"). I wait briefly, then close with a zero linger so the peer sees a reset and not an orderly close. The whole connect step sits inside `Env.WaitUntil` and returns false on `SocketException`, because the listener may not be up right after `StartAll(false)`.

The test then waits for "Remote connection was closed in RTPSockIO thread". A full record for 6135550114 goes out through `Env.Send`, and the test asserts that its ANI arrives in the RT printer fields. This checks that the reset ends only that connection, that the listener keeps accepting, and that the leftover partial bytes do not corrupt the next record. If the socket thread currently treats a reset as fatal, it will need changing.